The test comments call the menu's modifications "jobs" (for example "job 0"). That word does not match FormModificaGrupoProfesor.modificacion, the code path the tests exercise. Readers have to translate it in their heads. The comments should name the same concept the code uses, consistently across the test suite.

In the test AbiertoParaOtroProfesor_SusHorasDefinitivasYSuRpeEnLosMotivos, a comment explains the setup as "job 0" opening FormCambia_DispNombraVigeJustif on the sample group of 8552. Elsewhere in the tests, "jobs" means the menu choices that run through FormModificaGrupoProfesor.modificacion. Only the test class names (TrabajosTests, TrabajosProfesorTests, TrabajosGrupoTests) carry the word, so the term is a leftover label that sends a reader looking for something that does not exist. I reword the comment as "modificacion(0)" so it points at the real method and its argument. The facts it records stay the same: 9100 has no definitive hours and 6120 has six free.

The summaries of the other test classes and the user-playing helper use "jobs" the same way. They need the same rewording in the same pass, to "menu choices", "the menu's modifications" or "menu tests", so no stray "job" remains. These are comment-only edits, so behaviour and test results should not change.